When an item is cancelled on a KOT that has already been printed, the kitchen never gets a cancellation ticket, because already-printed KOT numbers are skipped entirely. Kitchen staff keep preparing dishes nobody wants. Cancelled items that have not yet had a cancel KOT printed should still print.

Right now the loop over batchNoGroup only processes a kotNumber if it is not in PrintedKotNumbers. So once a KOT has printed, any later change to its items is ignored. That includes an item whose Status becomes "Cancelled". The items already carry an IsCancelKotPrinted flag, so the data to tell "cancelled but not yet announced" apart is there. Only the guard is too strict. I'll widen the condition: also let a kotNumber through when any order item with that KotNo is Cancelled and has IsCancelKotPrinted false. I won't drop the PrintedKotNumbers check, because that would reprint normal KOTs.

Inside the block, orderItemDtoListGroupedByBatchNo still takes every item for that KotNo, not only the cancelled ones. I need to look at how the printing code further down handles that. It should probably print a cancel ticket for the cancelled items rather than the whole KOT again, and it should set IsCancelKotPrinted afterwards. Otherwise the condition stays true and the cancel ticket reprints every time. A test should check that a printed KOT with a newly cancelled item prints exactly once, and that a printed KOT with no pending cancellations is still skipped.